The truss plug-in does not build: every place that extrudes a member or metal-plate profile with Extrusion.Create passes the cap option under a name RhinoCommon does not recognise. The build should succeed, and the members should still come out as closed, capped solids.

Both geometry classes here, PentaHoweRhinoGeometry and QuadFinkRhinoGeometry, build the member profile curve and a plane at Y = -ply. They then call Extrusion.Create(curve, plane, ply, capped: true). The RhinoCommon overload names that boolean parameter cap, not capped. C# binds named arguments by parameter name, so this is a compile error rather than a runtime problem. I could pass true positionally. I prefer the correct name, cap: true, because a bare true tells a reader nothing about what it controls. Behaviour does not change: the extrusion is still capped and still ply thick, and the null or !IsValid check still throws CommonTrussCalculationException.

The same call has to be fixed in SliderFinkRhinoGeometry, WedgeFinkRhinoGeometry and CommonTrussMetalPlateRhinoGeometry. The command class needs a separate fix: it passes CommonTrussSessionMode.Create, which probably also no longer matches the enum and needs to become Draw. I should search the project for any other capped: arguments. A test should confirm the project compiles, and that each member extrusion is valid, closed, and spans Y from -ply to 0.